The helmet split animation looks wrong. When it plays, both halves of the helmet and their white overlays jump to the centre instead of sliding outward from where they are placed. Their height also drifts during the slide. The cross-fade between the normal and white images is also off: over the half-second animation the normal image only gets partway transparent, and the white image only gets partway opaque. The halves should slide smoothly from their starting spots out to the left and right, keep their height, and finish the fade fully by the end.

The coroutine runs for `duration` (0.5 seconds) and moves each half every frame with `Vector2.Lerp`. The start point is always `Vector2.zero`, so on the first frame every half snaps toward the origin and loses its placed position. The target is built from the half's current `localPosition.y`, which that same lerp just rewrote. So the y value is scaled by t from zero every frame and drifts instead of holding. The alpha lerps use raw `timer` rather than `timer / duration`. Because the loop stops once the timer reaches 0.5, the fade ends roughly halfway: the normal images stay partly visible and the white images stay partly transparent.

My fix is to capture each half's `localPosition` once, before the loop, into `helmateLeft` and `helmateRight`. Each holds the `helmateImg` and `helmateWhiteImg` position for its side. Every frame then lerps from that snapshot to a target with x of -0.5 or +0.5 and the snapshot's own y. I could have kept reading the live position and used a small per-frame step. That ties the motion to frame rate and would never land exactly, so the fixed start and end pair is simpler. The arrays are assigned without a declaration here, so they are probably fields and need declaring if they don't exist yet. Both fades switch to `timer / duration` so they finish together with the slide.

`Mathf.Lerp` and `Vector2.Lerp` clamp t, so the last frame, where the timer goes past the duration, only pins the end values. I still need to check whether anything after the loop snaps to final values. A test should confirm that the first frame stays near the placed positions, that y never changes, that x ends at ±0.5, and that the alphas end at 0 and 1.